The update-project code does not build because it refers to `DefineEnum` members that `DefineEnum` does not define: `SoftType.ExploreArea`, `ProjectMode.RationMode`/`BillMode` and `RelationType.FixToFix`. Other report code has the same problem with its own spellings. These references need to use the members `DefineEnum` actually declares, so that the project compiles. The version, transport-type and combination-amount updates should keep their current behaviour.

`UpdateVersionTransportType` returns early for one software type. It then picks the ration or bill template under `SystemPath.ProjectTemplatePath` from `ProjectMode`, and leaves the path empty for any other mode so that `File.Exists` fails. The combination loop further down skips entities whose `RelationType` is not the combination relation. All three checks name enum members that do not match `DefineEnum`. The cause seems to be naming drift: other files spell the same concepts differently (`Rate`, `LineFormulaRelation`, `DSE`/`OHE`). I will map each reference to the declared member: `RATION`, `BILL`, `RelationType.COMBINATION` and `SoftType.UNKNOW_TYPE`. I am not adding aliases to the enum, because that would keep two names for the same value.

`UNKNOW_TYPE` is an odd choice for a check whose comment still talks about exploration-area projects. I need to confirm that it really is the member meant for that case, or fix the comment. The same applies to `COMBINATION` replacing `FixToFix`. The modular design reports need the same renames, and so do any other files, which probably exist. A test should pin down that a ration project and a bill project each resolve to their own template, and that the excluded software type returns without touching transport settings.